Action data of type PlayRemoteComm does not load from its MemoryPack form. All three deserialize entry points in the wrapper class Beyond_Gameplay_Actions_PlayRemoteCommForMemoryPack have empty bodies. Reading never advances past the object and no fields are filled. A PlayRemoteComm inside other data therefore loses its remote comm id, fade timings, black-screen flags and mask types. Every later value in the same buffer is also read from the wrong position. The action should load with all its parameters, null entries should stay null, and older data with fewer members should still load. The same holds for the sibling action wrappers.

Right now the static Deserialize on the wrapper does nothing. Neither does the formatter for PlayRemoteComm, nor the formatter for the wrapper type. That leaves the caller's ref untouched and consumes no bytes from the reader. Any object graph that holds a PlayRemoteComm comes back with default parameters, and the reader gets out of sync for whatever follows. The wrapper already keeps the serialized fields, from ___fadeInTimeAfter__ through __maskTypeBefore__, next to a __realInstance. The data is all there. Only the reading logic is missing.

I'll fill in the static Deserialize as the single place that does the work. It reads the object header with TryReadObjectHeader. If there is no header it sets value to null and returns. If the ref is null it creates a wrapper and a new PlayRemoteComm. It then reads each Param field in declaration order, and each read is guarded by the member count: count > 0 for the first field, up to count > 8 for the ninth. These guards keep older payloads with fewer members loading, and the missing fields keep their defaults. Members beyond the nine I know are not skipped here. That case probably deserves a look later, but it is not what is broken now.

Both formatters delegate to that one method, so the field order lives in one spot. The wrapper formatter just forwards the call. The PlayRemoteComm formatter has to handle null itself: if PeekIsNull, it advances one byte and returns null. If not, it builds a temporary wrapper whose __realInstance is the existing value or a fresh PlayRemoteComm, deserializes into it, and hands back __tmp.__realInstance. Reusing the existing value keeps MemoryPack's overwrite semantics. I'll assume the wrapper's field setters push values through to __realInstance. That is worth a check.

The same empty bodies show up on PlayRadio, NarrativeSketch_DevOnly, RemoveNPCDialog, OverrideNPCDialog and PauseEnemyAI, and probably on more wrappers. I'll apply the same shape to each, with its own field list. Tests should cover a full round trip of all nine PlayRemoteComm fields. They should check that a null entry comes back null with the reader advanced exactly one byte. They should load a payload with fewer members and confirm the later fields keep their defaults. They should also read a PlayRemoteComm nested before another value, to prove the reader stays aligned.